The Comun.Agenda files, along with several others in the Comun project, carry a long tail of using directives. Many of them, including a NodoMenu alias and RestSharp, point at namespaces the file no longer uses. This clutters the headers, hides real dependencies and invites ambiguous-name clashes. The using lists should be trimmed to what each file actually needs, with behaviour unchanged.

This file in Comun.Agenda imports a wide spread of namespaces: DAO factories, Controles.Formularios and its Auxiliares and Menu sub-namespaces, several Modelo.Entidades sub-namespaces (alertas, empleado, institucion, trabajo and its DTOs, pyp.tintoli), Modelo.Servicios.Presupuestoaceptado, RestSharp, and a NodoMenu alias. As far as I can tell nothing in the body references them. I plan to drop those and keep the ones still in use, such as Modelo.Gestor, Modelo.Correo, the consulta static import and GestorConsultasDao. The same cleanup applies across the sibling Comun files.

The risk is that a type resolves only through one of the removed namespaces, or through the NodoMenu alias, and the build then breaks. So the compiler is the real check. Where removing an import exposes an ambiguity, I qualify the name in place. One sibling file needs this: its bare Configuracion.ObtenerConfiguracion references, in the obtenerRuta signature and in the disco_virtual check, become Modelo.Configuracion.ObtenerConfiguracion. Another needs narrower static imports instead of the old namespace imports. The only test is a clean build of the solution with no new warnings or ambiguities, plus a quick smoke run of the agenda screens. There is no behavioural change to assert.